The main menu's animation names are untyped settable object properties with no value, so code that looks up or plays an animation by name gets null. Each name should be a fixed string matching the animation it refers to, so lookups and triggers work reliably.

Right now AnimationNames holds MainButtonsEnter, MainButtonsEnterCareer, MainMenuExit, MainMenuSubexit, RoyalCompleteEnter and RoyalCompleteExit as static object auto-properties that nothing assigns. Any key built from them is null. The menu is moving its _animations to a Dictionary<string, MenuAnimation>, and a null key would throw. Even a non-null key would have to be an object and would not fit a string-keyed dictionary. I make each one a const string equal to its own name. Consts fit because the names never change, compile straight into switch cases or dictionary keys, and cannot be reassigned by accident.

Any caller that writes to these properties will no longer compile, so I still need to search for assignments. Callers that pass them as object probably still work. A test should check that each constant equals its own name and that keys added to the menu's dictionary under these names can be read back with the same names.